The Hong Kong new-share page no longer fits the current core and SDK. Its grids expect pool data in the core's reply form, but the page hands them the SDK's quote reply. The old numeric market ids in the stock-pool response are still mapped through a market service fetched from the data service. A non-numeric "market" value throws, which stops parsing at that item. The parent lookup also goes through an old extension class. The page should build against the current libraries, fill both grids as before, and turn bad market ids into a bad market instead of throwing.

Today, when the stock-pool reply comes back with code "0", the parsing loop fetches MarketsService from DataService.Current. For each item it calls GetMarketByOldId(Convert.ToInt32(market)) and builds a Security from a new Sdk.Market around the returned string. A non-numeric "market" throws inside Convert.ToInt32, and parsing stops at that item. Both the secondary and unlisted branches then assign the SDK RealtimeReplyData straight to ISetStockPoolDataSettable.StockPoolData. SetRightIfos finds its SetSomeInfos parent through DependencyObjectExtension.get_nearest_parent_with_type. All three of these rely on APIs that have moved. The market type now parses itself, the grids take Weldalio.Core.RealtimeReplyData, and the parent helper is reached through Helpers. The sticky-note page is being moved the same way, to Market.Parse and StickyHelper.

For the markets, I drop the service lookup and call Market.ParseFromOldID on the raw string. That removes the lookup of a global service and the integer conversion, and bad input gives the bad market rather than an exception. It does change behaviour. An item with an unmappable id is no longer cut off by an exception; it is added to the list with a bad market, because list.Add still runs unconditionally. Whether such securities should be filtered out by the grids or here still needs a look, and I note it rather than treat it as settled.

For the pool data, I could change what the reply-building method returns. But the same SDK reply is probably used for local_securities handling and by GC_Timer_Instance bookkeeping around req, so I keep it as is. I convert only at the two grid assignments through a small private static helper. It copies each row key and, within the row, maps every field key to the wrapped value's inner value. Since the source is already a dictionary, ToDictionary cannot hit duplicate keys. A null wrapped value would throw on .value, so I assume the reply never contains one. This needs System.Linq in scope. The parent lookup is a straight rename to Helpers.get_nearest_parent_with_type, and the null check on the result stays as it was.

Tests should cover three things. First, a non-numeric or unknown market string yields the bad market without throwing, while a valid old id maps to the expected current market. Second, the converted reply keeps the same row keys and field keys with the unwrapped values, and an empty reply converts to an empty one. Third, SetRightIfos still finds the enclosing SetSomeInfos.